The printer test claims to cover the prize that Bowling.EndOfGame prints, but it never runs a game's end. It scores a bare Player through ThrowComplete and calls PrintPrizes directly. A player reaching the third prize score is expected to print a coupon with the score, date, location and prize text, and to count one more coupon earned. That expectation belongs with a game actually bowled to its end in the Game scene. The printer test should keep only the check that a score below every prize score prints nothing.

The current theory in PrinterTests bowls twenty throws of 3 through Player.ThrowComplete, with the last throw set to 3 or 2, giving 60 or 59. It then calls printer.PrintPrizes itself. With printedAchievementScore3 at 60, the 60 case asserts the full trimmed printout ("YOU BOWLED 60", today's date, "QUAHOG LANES", "FREE SODA", "---- cut ----") and one more printerCoupon3Earned. The 59 case asserts an empty printout and no change to the audit. The comment admits the real caller, Bowling.EndOfGame, runs only in the Game scene, so the printing case never shows that a finished game prints anything. It only shows that PrintPrizes prints when handed a player.

I'm moving the positive case into EndOfGameTests. That test already bowls a ten-frame game to StatePlayAgain. There I enable the printer, set printedAchievementScore3 to 200, give the AppManager's PrinterManager the SCORE3 and LOCATION texts, and assert the trimmed PrinterOutput.txt reads "YOU BOWLED 240", the date, "QUAHOG LANES", "FREE SODA", "---- cut ----". I also assert that printerCoupon3Earned rose by one. That file then needs System.IO and System.Linq. I'm not keeping both tests, because two copies of the printout format would drift apart. The end-of-game one proves more.

PrinterTests keeps the negative case as a plain fact, with the last throw fixed at 2 so the score sits just under 60. It no longer needs to set score1 and score2 or the location text. It asserts Printed() is empty outright rather than after trimming, so the file must contain no output at all. The coupon audit must stay unchanged. Once DateTime is gone from this file, the System using is unused and can be dropped.